The header coin, ruby, stamina and revive indicators start from a wrong number (probably zero) until something refreshes them. Each indicator should show the player's actual balance of its type as soon as it appears, without animating up from nothing.

Right now Awake only calls ShowNumber(), and current and target keep whatever values they held at construction. The real balance is fetched only in Refresh(), which calls Set() with the right getter for indicatorType. So until someone calls Refresh(), the header shows a stale value. If Refresh() is the first call, Set() probably counts up from that starting value to the real balance instead of just displaying it.

I'll pull the switch out of Refresh() into a private Balance() that returns the amount for the indicator's type. Refresh() then becomes Set(Balance()), and Awake sets current = target = Balance() before ShowNumber(), so the number starts settled with no count-up. Coin moves to the default branch, which is equivalent for the five types and gives any other value a sensible fallback. Awake reads Game.instance, so I need to check that the game is initialised before these indicators wake. A test should open the home screen and check the header text matches the player's coins at once.